Every data-access method in this controller opens its database with a connection string typed directly into the code. That includes the main HIS database and, in the IPSG patient lookup, a second server with a read-only user. The same pattern repeats across the other controllers. Pointing the application at a different server, database or set of credentials means finding and editing dozens of literals and rebuilding. Every connection should instead be resolved through one shared place, so it can be changed per deployment without touching each method. Behaviour must stay the same when nothing is overridden.

Right now each method builds its connection inline: `new MySqlConnection("server=...;user id=root;database=his_db")`. The patient-list readers do this, and so do the IPSG report reader and the detail readers for high-alert medications and concentrated electrolytes. The two insert methods build theirs inside the `try` block, where the `MySqlCommand` is set up. `Get_Patient_Details_for_IPSG` differs from the rest because it opens two connections. `mspathcon` goes to a separate HIS server as `views_reader`, and `cn` goes to `his_db`. Nothing sits between the literal and the driver, so the string in the source is exactly what gets used.

The problem is not the query logic but where the connection text lives. It is duplicated in every method of this file and across the other controllers. That includes the MySQL ones for `his_db`, `helpdesk` and `helpdesk_it`, and one SQL Server `SqlConnection` for the HRMS database. There is no single point where an environment can swap hosts or credentials, so any change means editing many call sites and risks missing one.

I will route every literal through one shared helper, `CommonClass.getconnection`. It takes the existing string and returns the one to actually use. I am deliberately keeping the literal as the argument rather than swapping it for a config key. That keeps each call site readable and lets the helper fall back to the literal when no override exists. It also keeps each edit a single mechanical wrap of the existing constructor argument. The obvious alternative, reading a named entry from configuration in each method, would need a name invented for every distinct string and a config entry added before anything works. That is a larger, riskier change across this many methods. Wrapping also leaves the two different targets in the IPSG method separate: each string is resolved on its own, so they cannot collapse into one connection.

The helper has to cope with the shapes of string passed to it. Some carry no password. Some carry a `Password=` part and a trailing semicolon. At least one, in another controller, uses SQL Server syntax (`Data Source`, `Initial Catalog`, `User ID`) rather than MySQL syntax, so the helper must not assume a MySQL format. It must never return null or an empty string, because the connections would then fail when `cn.Open()` runs. Whether `CommonClass` already exists or the method has to be added still needs a look. Either way it has to be a static method reachable from the `EVVOTEC.Controllers` namespace without extra wiring in each controller.

The same wrap has to go into the other controllers that hard-code connections. That covers the discharge summary and address lookups, the help desk and doctor schedule readers, the login checks against `userdetails_complaint`, and the score card methods. It includes the case where the string is first held in a local variable before being passed to `MySqlConnection`. I leave the SQL text, parameters, and open/close and exception handling untouched so the only behavioural lever is the connection string.

A test should fix the helper's contract: given a string with no override configured, it returns that string unchanged, so existing deployments behave exactly as before. Given an override for a particular string, it returns the replacement. Both MySQL and SQL Server style inputs should round-trip. A check on `Get_Patient_Details_for_IPSG` should confirm that its two connections resolve independently and keep pointing at different targets.